When a table cell has a non-blank ID, the exported Word document writes its "id" attribute without a namespace. That attribute should be written in the same namespace and prefix as the table cell element it sits on, so it is qualified consistently with the rest of the cell markup.

Right now, when `cell.ID` is not null or whitespace, I build the attribute as `new OpenXmlAttribute("id", null, cell.ID)`. That constructor takes a qualified name, a namespace URI and a value, so the attribute has no namespace at all. Every other part of the `Wp.TableCell` is written in the WordprocessingML namespace, and an unqualified id on a `w:tc` probably does not match what readers of the output expect.

I plan to use the four-argument constructor instead, taking prefix, local name "id", namespace URI and value. I will read the prefix and namespace from the element itself through `Prefix` and `NamespaceUri` rather than hard-coding the WordprocessingML values, so the attribute always follows the element. The blank-or-whitespace guard stays, and so does the cell-properties handling that follows it. A test should export a cell with an ID and check that the written attribute carries the cell element's prefix and namespace. It should also check that a whitespace-only ID still writes no attribute.